Code elsewhere in the project, outside this form, cannot use the form's 64 address menu items, its board port number or its current reports folder, because all three are private to the form. That code needs to read and update them so the RS485 address selection and the serial port setup can work with the form's state.

Today `MenuItem64`, `m_ELRELIOPort` and `sLastPathREPORTS` are declared with `Dim` at class level, so they are private to `FrmELRELIO_WIM_AXLES`. Code outside the form therefore cannot reach them. This probably includes the RS485 address window, the serial port class and whatever fills the connection menu from the ticked addresses. `sLastPathREPORTS` starts as `csREPORTS` and is later set to WIM-DATA\REPORTS by `Do_DATA_Folders`. Outside code needs that current value, not the constant.

I could wrap each field in a property or pass the values in as parameters. But callers need write access as well as read access, and the callers still need a look to confirm this. So I am making the three fields `Friend`. That keeps them inside the assembly and leaves their names and types unchanged. The other fields stay private: `sLastPathAXLES`, `iAxlePointer` and `cAutoCorrectionFileResult`. Code that reads the reports path before `Do_DATA_Folders` runs will still get `csREPORTS`. At minimum, a test should show that the project builds and that another class can read the port number and the reports path.